In the collector shop popup, the properties that preview XP, energy and VIP points after a purchase each store the sum in a temporary variable and then return it on the next line. This is needless noise. Tidy these getters so they return the sum directly, with no change in behavior.

Each getter reads a current amount: Game.State.Inventory.XP.Count for XP, Game.State.Inventory.Energy.Count for energy, and Game.State.VipStatusManager.VipPoints for VIP points. It adds _data.itemId.Number multiplied by (ulong)_countSelected, puts the total in a local named result, and returns that local. The local gives nothing, not even a debugging hook worth keeping. So I return the expression directly and leave the current and add locals in place, since they, and the comments, still make the getters easy to read.

The energy getter needs care. It goes through (long) on both operands and casts the sum back to (ulong). I keep that exact cast chain so overflow and wrap behavior stay the same, rather than simplifying it to a plain ulong add. The XP and VIP sums stay plain ulong additions. The getters' signatures and callers are untouched, so nothing else needs to change. A test, if wanted, only needs to confirm the returned totals match the current amount plus Number times the selected count for each resource.